The paging path of this grid web control, which runs a caller-supplied SQL string through a paging stored procedure, no longer fits the project's data layer. It builds its parameters, adapter and connection from the framework's OleDb classes, while the connection helper it calls and the rest of the data access code now work with the project's own OleDb types. The file also trips over an ambiguous `Pair` name. The control should build again and keep paging as before: same parameters, same page numbering, same row counts. Screens that depend on it must not break.

GetDataSourceByExeSql builds five System.Data.OleDb.OleDbParameter objects. @ExecSql carries DataSourceExeSql, @CurrentPage is KDGridCurrentPageIndex + 1, and @PageSize is PageSize; those three are inputs. @PageCount and @PageRowCount are outputs. The method then opens a connection with DbUtils.GetConnection(Isolation.ReadCommitted) inside a using block, adds the parameters to a command, and fills a DataSet through an OleDbDataAdapter built from that command cast to OleDbCommand. The using block declares the connection as System.Data.OleDb.OleDbConnection. The command builder wrapper elsewhere is moving to Stubs.OleDb, so GetConnection probably hands back a Stubs.OleDb.OleDbConnection now. That would explain why this declaration no longer compiles. Mixing framework parameters and a framework adapter with a stub connection and command would not work either.

The fix is to use Stubs.OleDb for every OleDb object this method creates: the parameters, the adapter, the connection variable and the cast target for the command. I could try converting between the two families or keep the framework types behind an adapter, but the rest of the code base is committing to the stub types. Two type families in one method would only move the mismatch somewhere else. I keep System.Data.OleDb.OleDbType for the type argument of each parameter. That is only an enum, and the stub constructor presumably still takes it; I should confirm its signature. Direction stays ParameterDirection from System.Data.

The call uses Isolation.ReadCommitted, but the enum only had READCOMMITTED and READUNCOMMITTED. The Isolation enum now gains ReadCommitted as an alias of READCOMMITTED, so this call keeps its meaning with no change here. The file also needs a using alias that pins Pair to System.Web.UI.Pair. Another imported namespace probably also defines a Pair, and the unqualified uses in this control become ambiguous. Which namespace that is still needs a look. The alias keeps the view-state code on the web Pair it always meant.

The main risk is the cast to Stubs.OleDb.OleDbCommand. It only holds if the command comes from the stub connection, so I need to check how the command is created a few lines above the cast. The output parameters are read after Fill, so the stub adapter and parameter must return output values the same way the framework ones do. Otherwise page count and row count quietly become null. The disposal order of adapter, command and the using-scoped connection stays the same.

A test should check the control compiles against the stub types. Against a real or fake paging procedure, it should show that @CurrentPage is sent as the zero-based grid index plus one and @PageSize as PageSize. It should also show that @PageCount and @PageRowCount come back filled and that the DataSet holds the page's rows. It should confirm that Isolation.ReadCommitted resolves to the same value as READCOMMITTED, and that view-state round-trips through Pair still restore the grid's state.